The wizard window tests give the wizard's logger a log file inside each test's temporary folder. The wizard logs through process-wide loggers, including from its window's thread, so that folder can vanish while logging still goes on. Logging needs a folder that outlives each test, with no clash between tests.

At present the WizardWindowTests constructor builds its CLogContext with folder.Path, the TestFolder that is disposed with each test, and a fixed file name, "wizard.log". The wizard's loggers are probably process-wide, and the wizard writes from its window's thread as well. That means a later write, or one from another test, can land in a folder that is already gone, or fight over the same file. The new WizardHost tests also need somewhere to log, and they should share a location rather than each invent one. Rather than stop loggers at teardown, which is hard from outside the wizard, I am giving the tests a shared folder that outlives each test.

I am making LogFolder a public static under the temp path, named vmtools-wizard-logs, so WizardHostTests can pass it to Program.CreateWizard, which creates the directory. Each WizardWindowTests instance gets its own Guid-named file, so those tests never write to the same log. I still need to check whether CLogContext creates the folder itself in this path. A test should run the wizard tests back to back and confirm that no logging error appears after a test's folder is deleted.